Admin permissions are tied to each account today. The admin's AdminRole field holds a raw list of permission codes, so granting an operation to a group of admins means editing every account one by one. Roles should be the unit of permission: an admin belongs to one or more roles, and an operation is allowed if any of those roles grants it. Super admins keep full access. The admin management pages also need the usual account operations: list admins, load one, check whether a name is taken, create, and save.

Right now ChkPermissions loads the logged-in admin and returns true when AdminType is 1. Otherwise it splits AdminRole on commas and looks for the requested code in that list. So AdminRole is really a per-admin permission list. That no longer fits: the model now documents AdminRole as comma-separated role IDs, with "1" as the system administrator role. The operations each role may perform belong in ZL_RolePermissions, keyed by RoleID and OperateCode.

I keep the super-admin short-circuit as it is. The rest becomes a single COUNT(*) against ZL_RolePermissions, where OperateCode matches the code and FIND_IN_SET(RoleID, @Roles) is given the admin's RoleList. One parameterised query sends the comma-separated string straight to MySQL, so I don't have to split it in C# and build an IN list. That is the same FIND_IN_SET pattern the new content code uses for ID lists. RoleList is just an alias over AdminRole in the model, so the column does not change.

There are edge cases. An admin with an empty role list matches nothing and gets false, which is the right default. FIND_IN_SET does not trim, so a stored value like "1, 2" would silently fail to match the second role. Whatever writes AdminRole has to store it without spaces, and the admin edit page probably needs a look for that. If the login lookup ever returns an admin with AdminType not 1 and a null RoleList, the parameter would be null and the count 0. The model constructor initialises AdminRole to "", so that case should not arise from a fresh instance.

The admin pages need data access that the class lacks. GetAdminList returns ID, name and type ordered by AdminID, for dropdowns and lists. GetAdminSelect takes caller-supplied fields, where and order strings. It mirrors the Select_Where style used for the Pub table, so pages can ask for exactly the columns they show. GetAdminByAdminId goes through ExecuteModel. IsExist counts by AdminName so the add page can reject a duplicate name.

Add and Update share one parameter builder. Add inserts every column, including the login bookkeeping fields. Update deliberately leaves out AddUserID, LastLoginIP, the three timestamps, LoginTimes and RandNumber, so saving an account from the edit form cannot overwrite login history or the multi-login random number. The shared builder passes those extra parameters to the UPDATE anyway. I expect the MySQL connector to ignore parameters the statement does not reference, but that is worth confirming. The model also needs the new properties: ManageNode, UserName, DefaultStart, EnableModifyPassword, the login fields, Theme, AddUserID and NodeRole. The string fields should start as "" so inserts don't send nulls. The DateTime fields default to DateTime.MinValue on a new admin, and I still need to check how the ZL_Manager columns accept that.

Tests should pin down several things. An AdminType 1 admin passes any code. A normal admin passes only when at least one of their roles has a ZL_RolePermissions row for that code. An admin with no roles fails. After Update, the LoginTimes, LastLoginTime and RandNumber values in the row are unchanged while name, role list and settings are saved. IsExist should return true after Add and false for an unused name.